The test files' comments point at bare numbers such as "156" or "155's Workspace". These are unclear references that readers cannot follow. Several assertions also carry trailing end-of-line comments. The wanted result is comments that stand on their own, placed above the code they explain, so the tests read clearly.

In SignalTemplatesPageTests, the class comment calls the page "(156, on BaseListViewSettingsPage)". The number means nothing to someone reading the test, and the same kind of bare number shows up across the other test files, for example "155's Workspace" and "111's writer". I'll drop the number and keep the part that still informs: the page is on BaseListViewSettingsPage and is shown under Xvfb through its own class. There is also the assertion that the first item's SubItems[3] is empty, which carries its explanation as a trailing comment. I'll move that comment to its own line above the assertion, following the style used in the sibling files.

This is comments only, so no test behaviour changes. The assertions and their expected values, such as the "Pulse rate" row and the three visible buttons, stay exactly as they are. What matters is consistency across the files. Bare numbers should be removed or replaced with the actual name of the thing meant, and trailing comments should be lifted above their statements without losing their meaning. The existing test run is enough to check this, since nothing it verifies moves.